The pack listing display crashes with a null reference when a listing's credit contains a commodity key the manifest doesn't recognize. It should degrade gracefully, showing the pack without a summed scratcher total, instead of breaking the client UI.

Right now the code looks up a commodity from the manifest and immediately reads commodity.CategoryKey to decide whether this is a scratcher pack. If that is true, it loops over _listing.Credit.Adjustments, re-fetching each commodity through CommodityService<DiceCommodityDto>'s CommodityManifest.GetCommodity and again reading CategoryKey without a check. If GetCommodity returns null for an unknown key, probably because the manifest is stale or the listing references a newer item, both reads throw.

The smallest fix is to guard both CategoryKey reads with a null check. A null first commodity then falls through to the non-scratcher path, and a null adjustment commodity is simply left out of the total. I'll leave the icon logic, which follows the first key, as it is. A test should build a listing whose first or later adjustment key is missing from the manifest. It should assert that no exception is thrown, and that with 3 + 2 plus an unknown key the total stays 5.